The clay soil layer class, SoilLayerClayElement, spells "coefficient" as "Cohefficient" in its four public lateral thrust coefficient properties and in the matching constructor parameters. Their own doc comments spell the word correctly, so the names and the documentation disagree. Anyone who searches for "Coefficient" or relies on autocomplete misses these members. The properties and parameters should use the correct spelling, for example ActiveLateralThrustCoefficientAtCriticalState. Values, constructor argument order and the rendered input text must stay exactly as they are, so existing analyses produce the same output.

SoilLayerClayElement holds the parameters of a clay layer. Its constructor takes a behavior code, the critical friction angle, active and passive lateral thrust coefficients at critical state, an optional peak friction angle, active and passive coefficients at the peak angle, and then the undrained strength and stiffness values. Each one is stored in an auto-property. When the peak friction angle is null, the constructor stores 0.0 in PeakFrictionAngle. The Render method writes the values through DoubleNumberRenderer.RenderDoubleNumber, with Constants.ParameterSeparator between them. Four of these properties, and the constructor parameters that feed them, are named with "Cohefficient". The summary comments above the properties already say "coefficient".

The cause is a plain spelling mistake that was copied into every place that refers to these members. The fix is a rename in four places: the property declarations, the constructor parameters, the assignments in the constructor body, and the references inside Render. If I miss any one of them, the build fails, or the class is left with a mix of spellings.

I could keep the old names as obsolete properties that forward to the new ones, so outside code keeps compiling for a while. Nothing else in the codebase changes alongside this, though, so I treat these members as not being used by name elsewhere. A direct rename keeps the class small and avoids two names for one value. Before I settle on that, I still need to search the solution for any remaining "Cohefficient" references. I also need to check for named constructor arguments such as activeLateralThrustCohefficientAtCriticalState:, because renaming a parameter breaks named-argument call sites even when positional calls still work. Anything that reads these properties by name at runtime also needs a look. That includes reflection, data binding and XML or JSON serialization, since stored documents or grid columns keyed on the old names would quietly stop matching.

The rename changes no behaviour. The constructor parameters keep their positions and types, so positional callers are unaffected. Render emits the same four values in the same order, separated the same way, so the text file written for the analysis stays identical byte for byte. The handling of a null peak friction angle, which stores 0.0, is not touched. The real risk in a hand edit like this is crossing wires: assigning the active coefficient to the passive property, or the critical-state value to the peak-angle property. The four names differ only in their Active/Passive prefix and their CriticalState/PeakAngle suffix, so I will check each pairing carefully.

No other logic needs to change. The doc comments already use the correct word. It is worth a quick scan for the same misspelling elsewhere in the project, for instance in other soil layer element types. If it appears there, I can fix it in a follow-up, to keep this change limited to the clay element.

A test should build a SoilLayerClayElement with distinct values for all four coefficients and assert that each property holds the value passed in the matching position. That pins down the mapping between active and passive and between critical state and peak angle. A second test should compare the Render output for a fixed set of inputs against a known expected string, to confirm the serialized order is unchanged. Passing null for peakFrictionAngle should still yield 0.0 in that output.